The marker-type checks that decide which controls a marker exposes upcast `VectorParams.Marker.Symbol` to `object` before each `is` test. The cast does nothing and clutters code that already carries a warning about ordering. Remove these redundant casts, as is being done elsewhere in the codebase, and keep the font/CGM/picture/bitmap decisions exactly as they are.

Right now `isFontSymbol`, `isCgmSymbol` and `isPictureSymbol` each check `VectorParams.Marker.Symbol` for null and then test it with `is` against `DRAROVEL_SymbolFont`, `DRAROVEL_SymbolCGM` or `DRAROVEL_SymbolPicture`. Before each test the symbol is cast to `object`. An `is` check looks at the runtime type, so upcasting to `object` first makes no difference to the result. Dropping the cast keeps the same truth values, and the null guards stay in place, so a null symbol still gives false for all three. `hasBitmap`, `hasOutlineBitmap` and the order of the later branches are untouched, which matters because the comment says reordering changes which controls appear.

One case to check: the `(object)` cast could have been there to make the compiler accept a type test that it would otherwise reject. That happens only if the symbol's static type is not related to the target types. I need to confirm that the declared type of `Symbol` lets each `is` compile without the cast. I would also pin behaviour with a test that sets a font, CGM or picture symbol, a bitmap, and null, and checks which controls are exposed.